The settings certificate screen checks the application mode against Remote when deciding whether to hide the reminders tab. Other screens are now being aligned to the current set of mode names: Device and Office. This screen should do the same, so the Device-mode tab layout behaves consistently.

Right now SettingsCertificate tests ApplicationMode against eApplicationMode.Remote in two places. In the constructor it hides tiReminders2. In the card-selection handler it collapses tiReminders2 and shows tiCertificateSettings. Other views are being moved onto Device and Office: first-run sync pages key off Device, and shop, notes and SQL buttons key off Office. So this file should follow. The reminders-hiding behaviour belongs to the device-style mode, which means both checks switch to Device. The comment in the constructor also needs to say Device instead of Remote so it stays accurate.

The visibility values themselves stay as they are. It is Hidden at construction and Collapsed after a selection. I'm only changing the mode being compared, not reworking the layout. Both checks have to change together; otherwise the constructor and the selection handler would disagree about which mode hides the tab. Any other file still comparing against Remote probably needs a look too. A test should confirm that in Device mode the reminders tab is not visible before or after selecting a card, and that in Office mode it is unaffected.